The driver field (qsDriver) on this form is meant to depend on the customer group. The DMSDCDTIL group should have to fill it in, and the DMSDCDCUSTOM group should be allowed to leave it empty. Today neither group gets its intended behaviour, so data entry is not checked the way each customer expects.

Both branches of the load-time check compare RunTimeInformation.CustGroupFlag against CustGroup.Unknown. The first branch sets qsDriver.MustFill to true. The else-if tests the very same value, so it can never run. In practice only an Unknown group gets a mandatory driver. The two groups the comments refer to, one that forces the driver column and one that only offers it as a choice, never match either branch. The same placeholder comparison with Unknown appears across many forms, and each one needs its real group restored.

The fix is to compare against CustGroup.CustGroup_DMSDCDTIL in the first branch and CustGroup.CustGroup_DMSDCDCUSTOM in the else-if. I keep the if/else-if shape rather than collapsing it into one assignment, because other groups should keep whatever default MustFill has. I still need to confirm what that default is. A test should pin down three cases: MustFill is true for DMSDCDTIL, false for DMSDCDCUSTOM, and left untouched for any other group, including Unknown.